Across the UBL 2 component classes, assigning null to an element property still marks that element as set. Later steps such as SetInnerClass and Clone treat it as present, cast it and dereference it, so a harmless-looking `x.Amount = null` or `x.SettlementPeriod = null` makes serialization or cloning fail. Assigning null should instead leave the element unset, so it is simply left out. Assigning null after a real value should unset it again, the same way it does when it was never assigned.

Right now every element setter in these components stores the value by reference and then sets its companion flag, such as `_idSet`, `_amountSet` or `_penaltyPeriodSet`, to true no matter what was assigned. The comments on the setters say this outright: null is accepted and still flagged as set. The flag is what later code uses to decide whether to emit or copy the element, and SetInnerClass and Clone dereference the stored value when the flag is on. So a null assignment ends up as a null dereference well away from the line that caused it.

I could make SetInnerClass and Clone check for null, or throw from the setter. But there are many emit and copy paths across many classes, and a throwing setter would break callers who already use null to mean "no value". The simplest fix that stays consistent is to derive the flag from the value: each setter sets its flag to `value != null`. Setting null then really does clear the element, and a non-null value behaves exactly as it does today, still stored by reference without a copy. The same one-line pattern has to go into every component setter, including the ones for ID, PaymentMeansID, PrepaidPaymentReferenceID, ReferenceEventCode, Amount, SettlementPeriod and PenaltyPeriod here, and into the sibling classes.

One edge case: some getters mark the element as set on read and create an empty instance if none is held. Where that happens, reading the property after a null assignment brings the element back. I leave that getter behavior as it is. Tests should cover four cases: null on a fresh object leaves the flag false; a value followed by null clears it; serialize and Clone both succeed after a null assignment; a non-null assignment still sets the flag.